When a UMI message box is raised before the wizard window has registered its form, the message does appear, but the caller always gets Cancel back, whatever button the user clicked. A Yes/No question asked that early is therefore always read as a refusal. The user's actual answer should be returned.

In the form container's ShowMessage, `result` starts as `enumMSGResults.MB_IDCANCEL`. When `wizardForm` is still null, the call goes straight to `MsgBox.ShowMessage`, but its return value is thrown away, so `result` stays Cancel. The comment there even records that the result stays Cancel whatever the user clicks. I could hold the message until the form thread registers, or route it through the form once it exists. But the direct `MsgBox` path already shows the dialog correctly; only the answer is lost. So I will assign the return of `MsgBox.ShowMessage` to `result` and shorten the comment so it no longer promises Cancel. The branch taken when `wizardForm` is set stays as it is.

The test has to drive this early path end to end through `UMIMessageBox`, built with 320 and 52410, which reaches the container the wizard engine gave it. `ShowMessage` blocks, so I run it on a background task. I wait for a visible form to appear in `Application.OpenForms`, then set its `DialogResult` to Yes through `Invoke` on the form's thread. The task must finish within a timeout, and the result must be `MB_IDYES`, not Cancel. I also check that WizardHost.log contains the UMI code V-52410-49157-10914 followed by the text "Go on?". That confirms the message went out under the box's own product number and code.